When a user adds an activity after a start event, either from the start event's menu or by dragging, the new activity and its connector always appear inside the first pool on the diagram. This happens even when the start event sits in a different pool, and the model still links the activity to the start event's own pool. With several pools, the diagram and the model disagree. The activity should appear in the pool that holds the start event. If creation fails partway, nothing half-built should remain in the store, and the failure should be visible to developers rather than silently swallowed.

Both creation paths follow the same pattern. One is the menu handler, wMenu_ItemClicked. The other is the drag path inside OnPaintShape, which works through e.View.InvokeDragDropTarget. Each builds the activity, its shape ActivityForm, and the connector cnnToAct, and associates them inside one transaction. Both then add the connector and activity shape to the diagram's NestedChildShapes[0].NestedChildShapes, which is simply the first top-level shape. A few lines later, PoolsHasDesignerBPMNElements ties the activity to the pool whose model element belongs to the start event's ParentShape. So the model relationship already uses the correct pool, and only the shape placement is wrong. With one pool nobody notices. With two or more, an activity created in the second pool is drawn in the first one.

I'll add the new shapes to the start event's ParentShape.NestedChildShapes directly, which is this.ParentShape in the menu path and e.View.InvokeDragDropTarget.ParentShape in the drag path. I prefer this over searching the diagram's top-level shapes for the matching pool. The parent shape is exactly what the PoolsHasDesignerBPMNElements line already casts to Pools, so shape nesting and the model link come from the same object and can't drift apart. It also matches the intent the existing comment describes. I'll update the summary comment on the handler to describe the pool that holds the shape rather than the first top-level shape.

Error handling is the other half. The menu handler's catch currently commits the current transaction on any exception, and the comment says so deliberately. That keeps a partly built activity, shape or link in the store, which is worse than doing nothing. It also calls Commit without checking that a transaction exists, so it can throw again from inside the catch. I'll roll back instead, guarded by a null check on CurrentTransaction. The null check after the catch stays as it is. OnPaintShape's catch is empty, so a failure leaves the transaction open and hides the error. There I'll log the exception with Debug.WriteLine and roll back any open transaction. I'll also set UndoManager.UndoState back to Enabled, because that path probably disables undo while it builds elements, and a rollback without re-enabling it would leave undo off. I still need to confirm where undo gets disabled. Debug needs System.Diagnostics, so I have to check the file's using directives.

One edge case remains: ParentShape must actually be a pool shape. Both paths already cast its ModelElement to Pools, so that assumption is already made. If the cast fails, the exception now rolls everything back instead of leaving orphaned shapes.

A test should create a diagram with two pools and a start event in the second one. It should add an activity through the menu and through a drag. In both cases the activity and connector shapes must be nested under the second pool's shape, matching the PoolsHasDesignerBPMNElements link. A second test should force a failure midway, for example with a parent whose model element isn't a pool. It should check that no new activity, shape or link remains, that no transaction is left open, and that undo still works afterward.